Several test files each carry their own copy of the same "send an order and wait for its answer" logic. Each copy subscribes to RspEntrustNotice, matches on EntrustReference, waits, and unsubscribes. The copies are already drifting apart in their failure messages and checks. Tests should share one way of placing an order and getting its answer back, so that fixes to the waiting behaviour land everywhere.

In the combination-option test, closing the combined position sets a local `closed` variable and hooks `onClose` onto `client.RspEntrustNotice`, filtering on `close.EntrustReference`. It asserts `client.Entrust(close, user)`, waits for the answer with `WaitUntil`, checks `ErrorNo == 0`, and unhooks in a finally. The same block appears in the covered-call `Write` helper, in the trade panel test, and inside `OptionLoginTests.Order`. I am moving the subscribe/send/wait/unsubscribe part into one shared `OptionLoginTests.Answer(req, user)` helper that returns the `RspEntrust`.

The helper leaves out the `ErrorNo` check on purpose. `Write` returns the answer so its callers can inspect it, and the trade test only needs `EntrustNo`. So the close here keeps its own `Assert.True(closed.ErrorNo == 0, closed.ErrorInfo)` after the call, and `Order` keeps its assert too. The wait's failure message now names `req.EntrustCode` rather than saying "no answer to the close". That is fine, because the test still fails at the same point. The leg assertions after the close stay as they are, and they still pin down the close's effect: short leg at (2,2), long 10008015 at (0,0), 10008014 at (3,3).